When the loading indicator is shown and marked passive, it still sits on top of the other windows and swallows clicks, so a window that is open beneath it, such as the bank, cannot be closed. A passive window should stay out of the way and let the windows under it take input.

Opening the bank (upgrade, then getUpgrade) and then showing the loading indicator via iGUILoadingHelper.showLoading puts the loading holder in front, probably because it is the newest window. Setting loadingHolder.passive to true does not seem to change where it sits when clicks are resolved, so the click on closeBank lands on the loading holder and the bank stays open. I would rather have passive windows ordered behind the non-passive ones than drop them from hit testing entirely. A passive window could still be the only thing under the pointer, and it should keep taking clicks there. Moving it back only changes who wins where windows overlap. The ordering code that decides which window is hit first still needs a look, to find where passive should be taken into account.

The test should open the bank and show the indicator. It marks the holder passive, waits a frame, clicks closeBank, waits another frame and dumps. If the click reached the bank, the closeBank button no longer appears in the dump. The loading helper keeps static state, so the test has to call hideLoading at the end, or the indicator would leak into the tests that run after it.